When the level's objective is already cleared, the game can fail to end and get stuck after the last winning move. This happens when the end sequence runs while the flow is still in the combination-resolving state. Once the objective is met, the end-game check should go ahead from that state as well, so the level finishes and the end popups appear.

Today `canCheckForEndGame` allows the end-game check in only two cases. One is `WaitForUserInput`. The other is `RefillBoard` with `ObjectiveCleared()` true. The end sequence stays in `ResolveCombination`, so any end check made during it is refused, and the level never reaches its end. I am widening the state condition so that `ResolveCombination` counts alongside `RefillBoard`, still gated by `ObjectiveCleared()`. A level whose objective is not yet met keeps its current timing. A failed level (out of moves, for example) still only gets checked from `WaitForUserInput`. I could also remove the state gate entirely, but that risks ending mid-cascade on a loss. Callers that rely on this check probably need a look to confirm they run during that state. A play-through test should drag swaps until the goal cubes are cleared. It should then assert that the win popup appears and its buttons work, rather than the game hanging.